The way report definitions are looked up from the embedded resources is locked inside one view model as a private helper. The report viewer also needs to open these definitions, and it should do so the same way. There should be one shared place for this lookup, so that the two cannot drift apart.

Right now this view model builds its report parameters by calling a private static GetReportStream. That helper asks the executing assembly for the manifest resource named "ChildCheckIn.Reports." plus the ReportChoice value plus ".xaml". The naming rule, one embedded XAML per ReportChoice, is a property of the report system, not of this view model. So I want it to live with the report viewer and be called from here as ReportVewerViewModel.GetReportStream. I could instead make the existing helper public and leave it here, but then the viewer would depend on an unrelated view model. The name ReportVewerViewModel looks misspelled, but I will call it as it is and not rename it in this pass.

The method has to keep calling Assembly.GetExecutingAssembly(). That only stays correct if the viewer model is in the same assembly as the Reports resources, which is probably the case, but I still need to check it. GetManifestResourceStream returns null for a missing name, and the relocated method must keep that behaviour unchanged. After the move, the System.Reflection and System.IO usings in this file may no longer be needed, so that needs a look. A test should check that every ReportChoice value gives a non-null stream through the shared method.